The test harness can only launch the CAD host with the plug-in itself. The browser palette that receives exported elements and lets a user insert or delete them is WPF, and Mono cannot show it. So the import path from the viewer cannot be exercised end to end. Tests need a way to start the host with a headless substitute for that palette loaded next to the plug-in.

Right now `HostSession.Start` builds a single mono command line that passes `CadHost.exe` and `ELNERIO.dll`, and then, when `waitForLoad` is set, waits for "Loaded ELNERIO.dll". The import tests need a second assembly in that process: a test class that subscribes to `InterfaceListener.OnNewElement` and exposes insert and delete commands. That class lives in the test assembly, so the host has to load `Tests.dll` as well. I'm adding an optional `browser` parameter that defaults to false, so existing callers keep today's command line and today's wait.

When `browser` is true, `Tests.dll` and the xunit assemblies it references have to be found next to the other assemblies in `App`. I'll copy every `xunit*` dll and `Tests.dll` from `AppContext.BaseDirectory` into `App`, overwriting whatever copies are already there, and append `Tests.dll` as an extra argument. The host probably loads its arguments in order, so load is complete only when "Loaded Tests.dll" appears, and I'll wait for that instead.

Whether CadHost accepts more than one plug-in path still needs a check. An import test should confirm that a written element produces "Received <uuid>" and that `BROWSER_INSERT` adds the expected entities.